Two lookup helpers in the UltraWinTree code store a descendant-element search in a local variable and then return that variable right away. This adds noise to simple code. They should return the search result directly, and behavior must stay exactly the same.

In the first helper, when cellElement is not null, it calls GetDescendant for an EmbeddableUIElementBase. It casts the result with "as", puts it in a local, and returns that local. In the second helper, when displayColumn is not null, it does the same with an UltraTreeNodeCellUIElement found through nodeElem.GetDescendant, keyed by displayColumn. The locals have no other purpose: they are not checked, logged or reused. So they only make the code longer. I will return the cast expression directly. The null guards and the final "return null" paths stay as they are.

Behavior does not change. The "as" cast still gives null when no matching descendant exists or the type does not match, and callers already have to handle null. I am not reworking the guard structure, such as folding it into a single conditional expression, because that would widen the edit for no gain. A test, if wanted, should check that both helpers return the expected element when it exists and null otherwise.